The test player's Press lets a test click any HUD button, even one the game is not showing. A test can "resume" a game that was never paused, and the clock starts even though a real player could not have done that. Pressing a hidden resume, transparency or time-scale button should do nothing, and the caller should be able to tell it was refused.

Right now Press goes straight to the GUIController action methods whatever the HUD looks like. It returns void, so a caller can't tell whether the press meant anything. The tests call Press("resume") right after Start, while the game is still waiting. That skips the pause and starts the game in a way no player could. I want Press to return bool. For "resume", "transparent" and "timescale" it maps to btnResume, btnTransparent and btnTimeScale, and if that button isn't activeInHierarchy it returns false without calling the action. The other actions, such as pause and escape, have no button to check, so they always go through and return true. activeInHierarchy only means something if each button really sits under the menu that shows it. So in the scene setup I parent resume to inGameBlackMenu, and transparency and time scale to inGameTransparentMenu.

The start helpers in the weapon tests now need to press pause before resume. The pose loop should stop calling resume at all. One test should check that Press("resume") returns false before any pause and that gameState stays waiting_start. After escape, the black menu, txtPause and btnResume should all be shown.